Pages currently take the acting user from the Account value in the address instead of from whoever is signed in. A page should always act as the signed-in user, and an anonymous visitor should still be sent to the login page when an Account value is present.

Today the shell already redirects an anonymous visit to Main.aspx over to Login.aspx. But pages like CRMManger/AddCustomer, LXR, LXJL, KHGH, RW and XSManagement/XSJHList and XSJHAdd probably fill hidAccount straight from the Account query value. So the same signed-in session can act as any account it names. The fix is to derive the account from the login session on every page and ignore the query value, rather than trying to check the query value against the session. Ignoring it means pages without an Account in the address behave the same way, which XSJHList should confirm.

Other pages need the same treatment. FlowPage/Index should resolve its user from the login, so the workflow helper has to log in first and may pass a different address. FlowPage/upload.aspx probably needs to refuse an anonymous post. The tests should pin three things. An anonymous visit with an Account value still lands on Login.aspx. Each listed page, opened as admin with Account=nobody, shows admin in hidAccount. XSJHList with no Account value also shows admin.